The scene builder for local games falls short of what the game code expects. The lives display has only three hearts, so the extra lives that the Extend and DoubleExtend items grant have nowhere to appear. The local game menu also ignores Android's back button. Hearts are wanted for those extra lives, and the menu's back key should lead Home the way the other pages do.

LocalGameLifeObject builds a LifeBase and fills life.Lifes with three animators, named Life1 to Life3, each under LifeBase. The life logic now handles extra lives from the Extend and DoubleExtend items, so three slots are too few. I'll make the array five long. The last three stay the lives every game starts with. The first two show the extra lives. With no item, a game that ends should then read Normal, Normal, Dead, Dead, Dead. With the extra-life item (id 3), the game starts with four lives, and the test drops one at a time down to the last. The comment on the method needs to describe this layout.

For the back key, Home's builder already wires a SceneLoader named "BackButton" with ListenBackKey set. That is now a shared BackKey helper, and the store, slot machine, friend list and ranking builders call it too. The local game menu builder gets the same call on its canvas, instead of its own copy. Tests should check the five heart states and the four-life count with the item.